Query results returned through ISqlExecuter can only be walked row by row with EOF and Skip. Callers want to iterate the rows with foreach or LINQ, and to advance one row without passing a count. The test fake in the test infrastructure has to support both as well.

The result interface ISqlEnumerableResult is about to extend IEnumerable<DataRow>, and Skip on the query result gets a default of one row. The fake result class in the test infrastructure wraps a DataTable and keeps a row cursor. Today its Skip requires an explicit count, and it has no enumerator, so it will stop compiling once the interface changes. I give Skip the same default of one so the fake's signature matches the interface. For enumeration I return table.Rows cast to DataRow. That is the simplest option and needs no custom iterator.

One edge case: enumeration ignores the row cursor that Skip moves, and it always starts from the first row. That probably matches how a plain enumeration of a result is expected to behave, but I should check the real implementation does the same. A test should confirm that enumerating yields every table row in order, and that calling Skip with no argument advances exactly one row.